First-class seat type detection never matches for Hawaiian Airlines journeys. All-HA A330 flights should be reported as full-flat and all-HA A321 flights as recliners, but both currently come back as null. GetFirstClassSeatType should use the same short aircraft codes as the rest of this class, so customers see the right seat description.

GetFirstClassSeatType checks whether every segment's OperatingAirline.AirlineCode is "HA". It then compares AircraftType against "A330" and "A321", and it checks "B717" as well. Its own comment admits these are a different style from the short codes used earlier in the class. Segment.AircraftType probably carries those short codes, so the comparisons never match and the method falls through to null. The fix is to compare against "332", "321" and "717" and to update both comments. I won't normalise or map the long form anywhere: the rest of the class already treats the short codes as canonical, and making this method agree is the smallest change.

The method still dereferences OperatingAirline without a null check, as the comment warns. A mixed 332/321 journey still gets null. A journey containing a 717 also still gets null, which the "717" branch keeps. Tests should cover three cases: all-HA 332 returns FullFlat, all-HA 321 returns Recliner, and a non-HA carrier or a 717 segment returns null.